A guest who opens the scene browser sees only "Create New". There are no sample properties to try. The guest's list should show the sample properties served by the scene server: Garden Flat, Semi Detached and Family House. Opening one should load its building with its rooms, so a guest can explore without creating anything.

Today the guest test in FilesTests only dumps App.SceneBrowser and checks for the "Open..." header and a "Create New" entry. That matches a browser that offers nothing else to a guest. Once the scene server supplies sample properties, the browser should list them after "Create New", and clicking one should open it. The test has to pin this down end to end, not just check that some tile exists. It should assert the exact ordered list of names through Names(output): "Create New", "Garden Flat", "Semi Detached", "Family House". An exact list fails both on extras and on a wrong order.

Next it clicks the MainFrameButton of Tile(2), which should be Semi Detached if tiles count "Create New" first. It waits 60 frames, because loading presumably involves downloads, then dumps "building" and SceneName. The assertions are that SceneName reads "Semi Detached" and that the building holds "Room 1" and "Room 2" at the expected indentation. I strip carriage returns so the newline-anchored matches also hold on Windows.